The AISC 360-10 round bar member no longer builds against the reworked section-classification library. It still refers to the old circular-bar shape value, the old generic web segment type, and a results namespace that this file no longer needs. Sibling members (flat bar, Z, built-up I with cover plates) are moving to the same new shape and segment vocabulary. The round bar should do the same so the project compiles again. Its compression and seismic classification should behave as before: solid circular bar, gross area, and a single web-like segment sized by the diameter.

Today CMemberRoundBar2010 builds its CCompressionSectionClassifier and its CSeismicSectionClassifierAISC341_10 with EShape.k_CircularBar. When it assigns seismic section information, it adds one segment of type ESegmentType.k_Web, with mSection.d as both length and thickness. The file also imports Bentley.Structural.SteelDesign.Results. The classifier enums now use descriptive names instead of the k_ prefix, so these references fail. Flat bar goes to EShape.SolidRectangle, Z to EShape.Zed, and the generic web and flange segments become Web_I_C and Flange_I_C. For a round bar the matching values are EShape.SolidCircle and ESegmentType.Web_I_C.

I am only renaming here, not redesigning. The constructor arguments stay the same: gross area, E, Fy, Pu, the 2005 member's MemberType, IsCombinedFlexureAndAxial and GetResultCalculator(). The single segment still uses d for both dimensions, whatever ElementUnderCompression is. I could have given the round bar its own segment type, but the sibling bars reuse Web_I_C for a solid section, and that keeps them consistent. One thing needs a look: the classifier's limit tables keyed on Web_I_C should give the same answer for a solid circle as k_Web did. The new name sounds specific to I and channel webs, so I want to confirm no I-shape web limit now applies to the bar by accident.

I am dropping the results using. Nothing left in this file appears to need it, and it probably no longer resolves. The flat bar and Z members make the same change, and any remaining uses of the old enum names in the project have to move too. A test should pin down that a round bar of a given diameter gets the same compression class and the same seismic classification (the d by d segment) as it did before the rename.